Two gaps in the UI test coverage. First, the map preview can only be reached from the seating table. During a running game there is no way to look at the map preview and then return to play. The in-game HUD should offer it, and leaving the preview should land back on the game screen, not the table. Second, the credits scene, which starts a build of its own, is not exercised by tests at all. It should be checked that the credits show each of their signs in order and then finish.

Today the preview test sets the Seating screen, opens PreviewMap, and clicks btn_preview_back. It checks that the screen is back at Seating and that btn_ready is active while btn_preview_back is not. The game HUD has nothing that reaches the preview. The scene builder's Hud receives only the game object, the GameManager and the camera rig, so it cannot hand a button to the preview. Once the preview can also be opened from the game, "back" has to remember where it came from. Sending it to Seating every time would be wrong mid-game. The builder passes the existing MapPreview into Hud, so I'm reusing the same preview instead of building a second one for the HUD. In the same test, after TestWorld.Play(), clicking btn_game_preview should show PreviewMap. Back should then return to Game, with btn_end_turn active again, which shows the HUD was really restored. I'm renaming the test to cover both paths.

For the credits, the builder registers a "credits" level. It has one sprite, credits_sign, with a FitToScreen on it, and a Credits component that changes the sprite for each credit as it fades in and out. The test loads the scene fresh and steps frame by frame for 26 seconds' worth of TestWorld.STEP. On each frame where the sign exists and its alpha is exactly 1, it records the sprite name, skipping repeats. Checking full alpha ignores the fade states, and skipping repeats copes with a sign that holds for many frames.

The test pins the order credits_game_by, credits_artworks, credits_music, credits_producer. It then checks that credits_sign is inactive at the end, which means the roll finishes within that span. I need to add System.Collections.Generic for the list and update the class summary to name Credits.